The pixel-data frame sources each override the shared reader/writer base with their own method names: CloneFrame in one class, CloneCodec in another, RequestFrame beside DecodeFrame, and GetBufferLength beside GetStreamCount. Because of this, it is hard to tell which methods are the same operation. Every new source also needs its own mapping between names. I want every frame source, including the in-memory array source, to use one shared set of operation names for cloning, reading one frame, reading all frames, getting the frame count and writing pixel data. Behaviour must not change.

Right now the array-backed source overrides CloneFrame, GetBuffer, GetBufferLength, RequestFrame and WritePixelBytes. These are the same operations that the stream cache, the raw codec and the decompressed view provide under different names. The base class is being moved to one vocabulary: Clone, ReadAllFrames, GetFrameSize, ReadFrame and WriteFrame. All of these are overrides, so this class will stop compiling until its names match. The frame buffer's array accessor also becomes the Data property, so the GetArray() call inside the frame copy has to follow.

I am only renaming here and leaving the bodies alone. The bodies stay as they are: Clone still does a MemberwiseClone and copies the buffer only when CopyData is set. ReadAllFrames still hands back the same Buffer reference. GetFrameSize still divides the buffer length by ExpandedFrameLength, which gives the number of whole frames, and returns zero when Buffer is null. I could make GetFrameSize return a byte length so it matches its new name, but the stream cache returns a stream count under the same name. Changing the meaning would ripple through every caller, so that would be a separate question. In WriteFrame, the path for any phase other than Unset has to call base.WriteFrame now. If I forget that call, it no longer resolves.

One subtle point is the name WriteFrame. It now also covers the pixel-writing override, next to the protected zero-based WriteFrame(Array, int, DicomDataSet) that the raw codec overrides. The signatures differ, so overload resolution still works. The comment in ReadFrame says "unlike WriteFrame", though, and I should check that it still clearly means the zero-based per-frame writer.

For tests, behaviour should be pinned rather than new logic. ReadFrame with one-based frame 2 should return the elements starting at offset ExpandedFrameLength. ReadAllFrames should return the same array instance. GetFrameSize should give buffer length divided by frame length, and zero for a null buffer. Clone(true) should not share the buffer, while Clone(false) should share it. Any other callers of the old names elsewhere in the project probably need updating too, and I still need to look for them.